On the up/down button control, the UpButtonCommand and DownButtonCommand properties are typed as bool, even though their dependency properties are registered for commands. Setting or reading a command from code then fails or makes no sense. Both should work as ordinary command properties.

Right now NordabexUpDownBtn registers UpButtonCommandProperty and DownButtonCommandProperty with the type System.Windows.Input.ICommand, but the CLR wrappers are declared as bool, and their getters cast GetValue to bool. Any caller that reads the property gets an exception: the stored value is an ICommand or null, and unboxing null to bool also throws. The setter passes a bool to SetValue, and the property system rejects that because it is the wrong type for the registration. XAML bindings probably still work, because they go through the dependency property and not the wrapper. Code-behind access and designers that rely on the wrapper type break.

The registration is correct, so I'll fix the wrappers rather than change the registration to bool, which would make it useless for commanding. Both property types and both getter casts become ICommand. A null value then casts cleanly. I should still check whether anything assigns a bool to these wrappers, because it would no longer compile. A test should set an ICommand through each wrapper, read it back, and confirm that a control with nothing set returns null.